The search view has no way to show only items with unique (non-inherited) permissions, so users have to scan every result to find the ones that break inheritance. Add that option to the search screen, with its label localized like the other UI text.

This code builds a dictionary of localized UI strings from Resources.UIResource and hands them to the client side, keyed by name. The entries include search-related messages such as Search_Validate_Members_Form_NoLocal. The client-side search form probably reads its labels from this dictionary, so any new control on that form needs its text registered here. Otherwise it would show a missing key or hard-coded English.

I will register a Search_OnlyShowUniquePermission entry next to the other search strings, pulling it from the resource class. This follows the pattern the file already uses, rather than embedding the text in script. Other files also have to change: the resx (and any translated resx) needs the new string, the search UI needs the checkbox, and the search logic needs to filter by unique permissions. A test should check that the key is present in the dictionary with a non-empty value, and that turning the option on leaves only objects with unique permissions in the results.